The package's namespace constant is spelled `MainForm.NameSpace`, which breaks the usual .NET "Namespace" casing and looks wrong next to the other names. It should be `MainForm.Namespace` everywhere it is used, so that the serialization types, element builders and XPath pieces all read consistently.

Today `DataForm` has `[XmlType(Namespace = MainForm.NameSpace)]`, and its doc comment says the "sta" prefix must be bound to `MainForm.NameSpace`. `DataVectorForm`'s attribute and the `document.CreateElement("sta", "Element", ...)` call use the same name. The value behind the constant stays the same; only the identifier is renamed to `Namespace`. The attribute argument has to be a compile-time constant, so I keep the reference to the `MainForm` const rather than copying the string into each class. The new `PrefixAndNamespaceUri` holder also takes its `NsUriF` from `MainForm.Namespace`, so the URI is defined in one place.

The rename reaches beyond this class. Every code reader of `MainForm.NameSpace` has to move at once or the build fails, and the doc comments should move with them. Comments don't break the build, but they should stay accurate. Because the value doesn't change, serialized XML should come out identical. A test should round-trip a `DataForm` and check that the element namespace still matches, and that "sta:Value"-style paths still select nodes.